In the hard-decoration scene, when a combined model has been placed from the ceiling plan (for example the gypsum ceiling 70091, which has frame, panel and lamp parts), the player needs a way to re-material it. Selecting the model and choosing the replace-material tool should list each part. Picking a part and then a library material should texture only that part. Reset should clear it, and confirm should close the panel. Nothing covers this end to end today, so regressions in per-part material replacement go unnoticed.

The existing hard-decoration tests drive a running shop through a player session. `HardDecorationPart2Tests.InARoom` logs in and opens a room with a given module, but it is private to that class. I want a new test in `HardDecorationTests` that reuses it with "ceilingBtn", so I make it public and do not duplicate the login-and-room setup.

The scenario goes like this. I switch to the 2D ceiling plan, hover the centre of the screen, and click goods item 70091. I read the spawned model's name from the "Model" tree, since it ends in "&70091" with an unknown prefix. I place the model with one click and select it with a second, then open `ProductTool/TiHuanMaterial`. The library thumbnails load asynchronously, so I wait until "80001  rawimage" appears under allmaterial before asserting anything. Otherwise the test would race the download.

The test should pin down these points. The part list reaches "部位3", which shows all three parts are listed. `ceiling_panel` has no texture at first. After I choose that part and material 80001, it reports "texture 64x64" and `ceiling_frame` stays untextured, so the material applies to one part only and not the whole model. `resetBtn` removes the texture again. `sureBtn` closes `UITihuanMaterial`. Other files probably change to make the panel list combine parts and apply per-part materials. That wiring still needs a check against these tree paths, particularly the Content list under leftBg and the `Combine` child under the model.